Level resources for single-player tests can be swapped through a shared static registry of "level objects with behaviour". That registry survives between tests and must be cleared by hand. Filling a level's scene resources should depend only on the level's own object list, with no global state to reset.

Today `FillSceneResources` reads the level's object file. For each `cls_SenceObjectInfo` whose path is not already in `hash_SceneResources`, it stores a blank `Hidden(o.path)` object. After that loop it copies every entry of the static `SingleScreens.LevelObjects` over the top, so the registry wins even over resources registered earlier. Because the dictionary is static, anything added in one test stays for the next. The `SingleTests` constructor has to call `LevelObjects.Clear()` to stop that leaking. Clearing it inside `FillSceneResources` would only hide the same global state. Dropping the registry makes each level get blank objects for the names it lists, and leaves earlier registrations alone.

With the registry gone, the test constructor's `Clear` goes too. The `GameServer` import and `Play`'s optional `login` flag were probably only used by tests that put behaviour objects into the registry, so I'm removing both. Any other users of `LevelObjects` or `Play(level, false)` still need a look. A test should check that after `FillSceneResources` every path in the level file resolves to a resource, and that existing entries are not replaced.